When a container is resolved and one of its subcontainers turns out to be empty, or fails with a credential or native error, the published failure result carries the extended properties of the root container rather than of the container that actually failed. Consumers then cannot tell which container the error belongs to. Failure results should identify the failing container.

In the resolution loop, each popped `container` is processed on its own. Yet the empty-container branch and both branches of the error handler (error codes 452 or 106 mapped to `InvalidCredential`, everything else to `NativeError`) build `ContainerResolutionResult` from the enclosing object's `ExtendedProperties`. Those are probably the root container's. So every failure deep in the tree looks like it came from the root. The existing comment even states this as if it were intended. That is the bug: the trace message names `container.Name`, but the published result points somewhere else.

The fix is to pass `container.ExtendedProperties` in all three places and to rewrite the comment so it states the corrected intent. I am leaving the result codes and trace calls alone. I still need to confirm that `container` is the popped item and is in scope inside the catch block. A test should resolve a root with a nested empty subcontainer, and one with a subcontainer that throws error code 452, then assert that each published result carries that subcontainer's extended properties, not the root's.